The VIP badge on screen does not follow VIP status reliably: the manager is created ad hoc instead of being the shared game-wide one, so the badge can show VIP as on when it has expired, or the reverse. The badge should be visible exactly while VIP is active, including when a newer expiry time replaces an older one.

Right now the countdown test builds its own `new VIPManager()` and calls `Init` on a fresh GlobalManager object. The badge is a `VipSprite`, and it probably binds to the shared manager rather than to that private one. So the test only checks `manager.IsActive()` and the event sequence; it never sees whether the badge is actually shown. The cause is that the manager is not reached through one shared instance, so the UI and the logic can watch two different objects. I want every caller, including `VipSprite`, to go through `VIPManagerInstance.Instance`, and the other call sites still need a look so they stop constructing their own managers.

In the test I'll take the singleton, still call `Init`, and assert that `IsActive()` and `badge.sprite.enabled` agree. That means true after the second `UpdateExpireTime` has extended the time, and false once it runs out. Because the instance now outlives the test, I'll keep the handler in a named `EventHandler<VIPEventArgs>` and unsubscribe it before the final assert, so later tests don't append to a stale list. The expected events stay true, true, false.